Current_OpenQuote's second argument is named ReadOnly, and it marks the opened quote read-only when true. The callers pass false there, so the name and the branch promise a feature nobody uses. The other unused arguments are already documented as not read. I want the second argument handled the same way: it should have no effect on the opened quote, and the summary should say so. That way the signature stops suggesting behaviour the callers never ask for.

Today Current_OpenQuote brings an already-open quote to the front. Otherwise it builds a clsQuotation for the current user and machine and loads it through oSQO.LoadQuote, returning false if the load fails. Then, if ReadOnly is true, it sets oQuote.ReadOnly before storing the quote in m_oCQ and handing it to m_oQuoteControl.AddQuote with StartTab. The summary already explains that the sixth, eighth, ninth and tenth arguments are not read. The second argument is the odd one out: it is read, yet the callers pass false, so the branch never fires. I still need to search the whole project to confirm that no caller passes true. If one does, dropping the branch would open that quote editable, and that would be a real behaviour change rather than cleanup.

I am keeping the parameter in its position rather than deleting it, so no call site has to change. I am renaming it to match the existing unread-argument naming and moving it into the summary's list, with false as its value. Keeping the branch under a neutral name would still leave a read path that claims a meaning. A test should show that opening a quote with the second argument true or false gives the same ReadOnly state on the loaded quote. It should also confirm that a quote refused by the lock check still returns false, and that an already-open quote still returns early.